Two failures in the main view model need fixing. If sending scheduled emails throws, the "EMAILSCHEDULETIMER" lock is never released, so later timer ticks cannot acquire it and scheduled emails stop until restart. Separately, auto-opening a workspace whose type name is already recorded as auto-opened throws a duplicate-key error instead of simply opening and activating the view. Both paths should hold up: the lock should always be freed, and reopening a view should just work.

In the email schedule timer handler, the code acquires the "EMAILSCHEDULETIMER" lock through CurrentClientHelper.ClientAudit.AcquireLockByType1, calls ExecuteEmailSchedule, then releases it. The release sits after the call with no protection, so any exception from ExecuteEmailSchedule skips it. The lock stays held, and every later tick fails to acquire it and does nothing. Wrapping the call in try/finally guarantees the release without changing the success path. I'm not adding a catch here. Whatever currently handles or reports timer exceptions should keep doing so, and swallowing them would hide scheduling failures.

The second issue shows up in several near-identical auto-open blocks. When openNewView is false, the code records the view model with AutoOpenedWorkSpaces.Add(vm.GetType().Name, vm). Add throws if the key already exists. That probably happens when an entry was left behind after its workspace closed, or when the same view type gets auto-opened twice. Using the indexer instead inserts or overwrites. The newest instance is the one being activated by SetActiveWorkspace right after, so it is the correct one to keep. A ContainsKey guard that skips the insert would leave a stale reference, which is worse. I need to update every copy of this pattern in the file, not just one.

Tests should cover both fixes. Make ExecuteEmailSchedule throw and assert that ReleaseLockByType1 still runs and that the next tick can acquire the lock. Auto-open the same workspace type twice without openNewView and check that no exception occurs and that the dictionary holds the second instance.